The tank attribute radar in GameUtility normalizes damage, armor, HP and speed by dividing by hard-coded caps (2000, 160, 14000, 80). Those caps are magic numbers buried in the calculation, so they are easy to get out of sync with wherever else the game defines attribute maxima. The normalization should use the shared, named maximum values so every chart scales consistently and tuning happens in one place.

This method fills a five-slot array from AttributeHelp.Calc. Damage is averaged as (min + max) * 0.5 and divided by 2000. Armor is recovered from the damage-taken figure as 100 / max - 1 and divided by 160. HP is max over 14000, and speed is max over 80. Reload uses its own formula, (8 - 60 / max) / 6, guarded by max > 0. At the end every slot is scaled by 10 and clamped at zero. The four hard-coded divisors are really the game's attribute ceilings. If a designer changes a ceiling elsewhere, this chart silently disagrees with it.

I'll swap those literals for the AttributeMaxValue members Damage, Defense, HP and Speed. I am not adding local constants, because that would just create another copy to drift. I still need to confirm that AttributeMaxValue exists with those names and currently holds 2000, 160, 14000 and 80, and that the fields are floats, so the results don't change today and nothing falls into integer division. Reload has no matching max and keeps its formula. A test should check that a known tank gives the same values[] before and after, and that changing a max value rescales only its own slot.